Enemy types that appear during a night are never recorded as discovered, so the game loses track of which enemy templates the player has actually faced. Each unit template that enters a night should be recorded as discovered, only once per template.

StatisticsFeatures currently gives statistics entities ids, records destroyed buildings, main buildings, dead survivors and the night's result, and flags past day and night statistics for destruction. It then sets the new night's statistics, counts enemies and kills, and destroys the flagged entities. Nothing records which unit templates showed up. I plan a reactive system over CoreMatcher.Unit. It filters on units that have a unit template while coreContext.hasNight holds. It checks the DiscoveredUnit group for the template id and calls statisticsService.RecordDiscoveredUnit only when the id is missing. Routing the write through the service, and not creating entities directly, keeps the recording logic in one place.

The system goes after SetNightStatisticsOnNightStartSystem and CountEnemiesDuringNightSystem and before kill counting. That matches the counting order and keeps it after the flagging. The new system's constructor needs statisticsService. One edge case: two units with the same template in one batch. Whether the second is deduplicated depends on whether RecordDiscoveredUnit adds to the group right away, and that still needs a look. A test should pin that a repeated template is recorded only once and that units entering outside a night are ignored.